The two checksum routines give wrong answers. CalcCrc is meant to hash every byte of a buffer, but its result is off, and for some lengths the final bytes barely matter. HawkCalcCrc is meant to be a CRC-16/XMODEM-style checksum, but it gives values that are not 16-bit CRCs at all. Both should produce correct results, so that checksums can be trusted and compared with other implementations.

CalcCrc has two faults. First, Get16bits is written as pData[start + 1] << 8 + pData[start]. In C# the addition binds tighter than the shift, so the high byte is shifted by 8 plus the low byte instead of being combined with it. Every 16-bit read whose low byte is not zero is therefore wrong. Second, the three-byte tail case reads pData[2] rather than pData[iNextDex + 2], so the last leftover byte is taken from the wrong position. HawkCalcCrc shifts crc left and then tests 0x8000. That tests the old bit 14, not the bit that has just been shifted out. I will test 0x10000 instead and XOR with 0x11021, which clears the carry and applies the polynomial in one step. That is probably also why the current result can exceed 16 bits. The input-bit XOR with 0x1021 stays as it is.

The current test expectations just record the buggy output, so they must be recomputed against the fixed code. Recomputed hashes alone prove little, so for each tail length (4 to 7) I will also flip the last byte and assert that the hash changes. That pins down the leftover-byte handling. For HawkCalcCrc I will keep the empty and single-0x01 cases. I will replace the opaque value with the standard XMODEM check: the ASCII bytes of "123456789" must give 0x31C3. That input also sets bit 15 along the way, so the polynomial branch is exercised.